When a sign view is set up again for a different player, or reset, it can still get updates from the earlier player's profile picture loader. A late-arriving picture may then overwrite the current player's face or reappear after cleanup. Each new avatar also copies whatever material is on the renderer and leaks the previous copy, so the "shared" material it restores to can end up being a per-instance copy. The sign should only ever show the current player's picture, restore the true shared material, and not accumulate materials.

Right now SetupView asks the provider for a loader and sets its UpdateSprite to ApplySprite. Nothing ever clears that callback, so a loader from a previous SetupView call keeps a reference to this view and can still call ApplySprite after the view has moved on to another player or been cleaned up. ApplySprite also overwrites _sharedMaterial with _faceRenderer.sharedMaterial on every call. After the first call the renderer already holds our instanced copy, so the second call records that copy as "shared". Cleanup would then restore the wrong material, and each earlier _savedMaterial is dropped without being destroyed.

My plan is to keep a reference to the current loader. Before attaching a new loader, and again in Cleanup, I set its UpdateSprite back to null and drop the reference. The null-player path already goes through Cleanup, so it is covered too. Unsubscribing is simpler than tagging each callback with the player it belongs to. It also guarantees that a stale loader cannot reach the view at all. In ApplySprite I capture _sharedMaterial only the first time, while it is still null. I build each new instance from that original and destroy the previous instance once the new one is assigned. I'm assuming nobody else holds the old material.

Tests should check three things. First, calling SetupView for player A and then player B means A's loader firing afterwards does not change the face. Second, a loader firing after Cleanup is ignored. Third, repeated sprite updates leave _sharedMaterial unchanged and destroy the earlier instanced material. I should also check whether Cleanup resets _sharedMaterial, since that affects reuse.